In the line-style test, the bare document with no "Center" line pattern is built by calling RevitHost.Session.Open on one hand-written string that mixes the level and view setup with the model line. That is out of step with how the rest of the suite builds fixtures. It should go through the test model helper instead, so the fixture reads consistently and keeps the setup apart from the content under test.

Right now the bare case in this test opens a session straight through RevitHost.Session.Open. It passes one script that declares a "Level 1" level, a "Level 1" view and a single modelline from 0 0 0 to 10 0 0. The test then takes the first ModelLine, applies SetLineStyle with "Red", and checks that exactly one GraphicsStyle exists and that it is the line's style. The only awkward part is how the document gets built: it skips the Model helper and folds the setup into the same string as the geometry.

I'll switch to Model.Open. The model line is the first argument and the level/view preamble goes in a separate second argument. I'm inferring that signature from how the helper is probably used elsewhere, so I should confirm it before relying on it. I'm assuming it joins the two parts into the same document, though it may order them differently, and I need to check that too. The assertions stay the same, so the test should still show that a document with no Center pattern gets exactly one new GraphicsStyle assigned to the line.